The Exchange calendar activity fetcher is hard to read and maintain. Its Office365CalendarService field and constructor parameter are misspelled as "Calender", and the grouping loop uses names like item, item2, value, t, num, group2 and set2/set3 that say nothing about what they hold. The same misspelling recurs across the other Exchange calendar classes (the day view loader, importer and wizard view model). I want the names corrected and made descriptive so the loop that splits calendar items into day groups and activities can be followed and reviewed. Its behaviour should stay exactly as it is today.

The fetcher takes a date range and computes the day-start time from globalAppSettings.GetDayStartShift(). It converts the range into start and end instants, with the end at the day after endDate, and asks the calendar service for items. It then walks the items in order. Each time an item starts at or beyond the current group's StartTime plus one day, it flushes the pending activity and group and opens a new pink group. If ReportAllocated is on and the item is all-day, it also creates an activity spanning the item's duration in days. For an item inside the current group's day, it skips the item unless its End is later than the previous item's End. If the item ends within the day, it creates an activity from that previous end to the item's end. If an item that starts inside the day runs past the next day boundary, a following group is opened. Each pass that reaches the bottom of the loop records the item's End for the next one.

The logic is fine. What is wrong is that I can barely see it. The variable t is really the end of the previous item, num is a duration in days, item is the day-start time of day, and item2 is the calendar item. group2 is the group that may replace the current one. set2 and set3 are both just the debug tag set. The field office365CalenderService is misspelled, and a constructor parameter carries the same spelling.

So the work is renaming only. I will use dayStartTime, start, end, lastEnd, calendarItem, itemStart, days, nextGroup and set. Because each debug block declares its TagSet inside its own if block, those scopes don't overlap, so I can call both set. I am not restructuring the loop. Pulling the three copies of the debug-tag code into a helper is tempting, but it changes shape rather than names, and I want the code easy to compare against its current form. I also won't touch the comparisons, the AddDays(1.0) boundaries or the order of the yield returns. Today the pending activity is yielded before the group in both the flush and the final tail, and that should stay so.

A few places need care. activity.StartTime = lastEnd in the in-day branch has to keep reading the value from the previous iteration. That means the lastEnd assignment must stay at the bottom of the loop, after both branches, and the continue statements must still skip it. The `!(calendarItem.End > lastEnd)` check likewise compares against the previous end. Within the branch, itemStart is the ConvertLocalToDb value, while calendarItem.End is used raw. I am keeping that mixture as it is.

The spelling fix reaches beyond this file. The day view loader, ExchangeCalendarImporter.GetEvents and the wizard's AddExchangeCalendarSourceTimelineViewModel all name their field or parameter office365CalenderService, and I will rename those too so the spelling is consistent. Constructor parameters are probably resolved by type through the container, so renaming them should not break injection, but I should check for any named-argument callers of GetEvents or of these constructors. While in those files I can tidy similar things: meaningless out-variable names, a discarded awaited result, and redundant casts. That is fine as long as none of it changes what the code computes.

A test should fix the current output before and after the rename. With a stubbed calendar service and entity factory, I want to check the sequence of yielded groups and activities and their start and end times. That includes a day with overlapping items, where later items must be skipped unless they end past lastEnd. It also includes an all-day item with ReportAllocated on, and an item that crosses the day boundary so that nextGroup takes over. The debug tags under IsPluginDebuggingEnabled should come out the same as well.